The post-request MonoBehaviours for the score list, awakening, sale, lock and profile link screens carry awkward, noisy code. Form locals have clumsy names like `wWWForm`, coroutines keep redundant trailing `yield break` statements, and some store a `Coroutine` in a throwaway local before yielding it. The code should read cleanly and idiomatically without changing any request, field or behaviour, so future maintenance is easier.

In `Otogami_Awake_Post`, the posting method builds a `WWWForm` named `wWWForm`, adds `user_id` and `recipe_id`, and passes its `data` to `StartPost`. `StartPost` starts `post.Post` as a nested coroutine, stores it in a local `coroutine`, and yields that. After `set_parametor` and hiding `nowLoading`, it ends with `yield break`. None of this is wrong. It is just noise. A trailing `yield break` at the end of an iterator does nothing, and the temporary `Coroutine` local is used only once.

I'm doing a behaviour-neutral cleanup here. I'll rename the form to `form`, yield `base.StartCoroutine(Post_Corutine)` directly, and drop the final `yield break`. I'm leaving the misspelled `Post_Corutine` and `set_parametor` alone so the change stays small and avoids touching callers. The same pattern is in `Otogami_score_sale_Post`, `Otogami_sore_lock_Post`, `Otogami_Score_Post`, `profile_link_Post`, `sort_score` and `Config_swich_view`, so I'll apply it there too for consistency. There's no new logic to pin down. A check should confirm that the posted fields, the `last_post` values and the loading indicator toggling are unchanged, and that each coroutine still finishes after its last statement.